The listing of a client's automatic debits should include a Mercado Pago subscription and describe it correctly: client name, plan, branch, a "Mercado Pago" type and an "Activo" state. Nothing checks this today, so a regression in how those subscriptions are listed could go unnoticed. A test should pin the behaviour down.

The administration tests already create a fresh client with NuevoCliente and check other per-client queries against the data context for gym 1. What they don't cover is DebitAccountBll.GetSuscripcionPorCliente for a client whose only automatic debit is a Mercado Pago subscription. I won't touch production code here. I only want to lock in what the listing returns. So I insert one PEL_SUSCRIPCION_MERCADO_PAGO row for the new client, with bitEstado true and every date column filled (creation, next payment a month out, last retry, cancellation), so no null handling in the query can hide the row. Then I read the result back.

Calling Single() also asserts that the subscription appears exactly once, so a join that duplicates rows or pulls in stray debits will fail. I compare the five displayed fields as one array so a failure shows every field at once. "MENSUAL" and "Principal" assume that plan 1 and branch 1 are seeded with those names, and "Rosa Luna" assumes that is the name NuevoCliente gives the client. I still need to check the fixture data and that helper to confirm this.